Leaving CCD mode is handled in two places, and each one repeats the same seven-line block. That block restores the chart's context menu and the scan-time status items, and hides the collection-number items. The two copies can drift apart the next time someone edits one and forgets the other. The screen should come back the same way whichever path leaves CCD mode, with no visible change in behaviour.

There are two handlers, around the code that repositions LblCCD and GrdCCD relative to PicCCD. Each one ends its CCD-exit branch with an identical block. The block sets chart1.ContextMenuStrip back to MnuOperat, shows toolStripSeparator3, LblScanTimeName and LblScanTime, and hides toolStripSeparator9, LblCollNumbName and LblCollNumb. This probably undoes what PicCCD_Click does when it enters CCD mode. Nothing stops the two copies from diverging. I want a single private method, LeaveCCDMode, that holds these assignments. Both branches will call it at the same point where the block runs today, still inside their existing try/catch, so any exception is swallowed exactly as before. I'm keeping the layout lines (the LblCCD and GrdCCD Top adjustments) out of the helper on purpose. I'm not sure both paths lay out PicCCD the same way, and that is positioning, not the mode's UI state. The doc comment will point back to PicCCD_Click so whoever changes what CCD mode hides knows where the undo lives.

Behaviour has to stay identical: the same controls get the same values, in the same order. Any other place that leaves CCD mode with its own copy still needs a look. A test, or a manual check, should pin down that after leaving CCD mode by either path, the chart menu is MnuOperat, the scan-time items are visible and the collection-number items are hidden.